The multi-game builder casts `dbEvent.Inning`, `dbEvent.InningTop` and `dbEvent.InningHalfPlateAppearanceNumber` to int and bool when placing each row into its inning and at-bat. That suggests the event fields are loosely typed and could fail at runtime. The fields should be strongly typed, so the builder reads them directly.

Right now the builder casts `dbEvent.Inning` to int for `GetOrAddInning`, casts `dbEvent.InningTop` to bool to choose `inning.Top` or `inning.Bottom`, and casts `InningHalfPlateAppearanceNumber` to int for `GetOrAddAtBat`. Those casts mean the event record exposes these values as something looser, probably nullable or wider types. A null or out-of-range value would only fail at the cast, deep in the build. I want the typing fixed where the event is defined, so these fields arrive as plain int and bool. Once they do, the casts have nothing to convert and come out.

I could keep the casts and leave the record alone, but then the loose types keep spreading to every consumer. So the event type and whatever populates it need a look. Other builders, possibly one for single games, probably carry the same casts and should be changed to match. If any source row can really lack an inning or a half, that has to be handled where the record is filled in, not here. A test should build a game from events spanning top and bottom halves and several plate appearances. It should check that rows sharing an event id and plate-appearance number land in one at-bat in the right half-inning.